When team rows are built for the incident data table, the organization column gets the organization object itself rather than its Trax ID. Teams without an organization also need a proper database null. The column must hold the organization's Trax identifier so downstream consumers can resolve it.

Right now the row-filling loop assigns r.Organization_ straight into datarow[TraxTeam.C_ORGTRAXID]. That column is named as an org Trax ID, so storing the navigation object is wrong. It probably either fails the column's type conversion or ends up with an object reference instead of an identifier. When a team has no organization, a plain null goes in rather than System.DBNull.Value, which a DataRow doesn't accept the way it accepts DBNull.

I'll take the ID from r.Organization_.Trax_.InterTraxSvcTraxID and cast it to object, so the conditional can choose between it and System.DBNull.Value for teams with no organization. I'm assuming Trax_ is always set when the organization exists. That still needs a check, because a null Trax_ would throw here. The neighbouring assignments and the insert-at-index-0 ordering stay as they are. A test should cover a team with an organization, which should get its Trax ID, and a team without one, which should get DBNull in C_ORGTRAXID.